The new test harness and example host need to know which stock blueprint the custom unit is built from. They also need to know whether a water volume is on the field, and whether the game should keep running after a test suite so another suite can follow. Right now the plugin exposes none of this, so tests cannot use it.

Today the plugin class exposes static state such as Blueprint, Wobbler, IceGiant, the height and mass figures, and Log. In the setup path, it looks up the tree giant ("UNIT_SECRET_TREEGIANT") into a local named tree, takes its icon and then builds the faction. That local goes out of scope, so code outside the plugin, such as the test partial class ShodaiTest, cannot reach the base blueprint without repeating the name lookup. Repeating the lookup would duplicate the string and could drift from the plugin's own choice.

So I assign tree and a new static Helper in one expression. The local keeps working unchanged, and the reference is published at the moment it is found. I also add two static bools: WaterAvailable and ConsecutiveRun. Their consumers are elsewhere, and whatever sets them still needs a look. Helper stays null until setup runs, so callers must not read it earlier. A test should assert that after load, Helper is the tree giant blueprint.